The comment above the ComputationMethods condition in the initialisation code says the layout applies to only one method, cast as 0. That misleads anyone reading it. It should say the layout appears for every method except that one.

The code builds `_102205` as a `BinaryOperatorExpression` that compares the `_102208` property expression on `_102112` with `_102213`. `_102213` is a `ValueExpression` holding `ComputationMethods` cast from 0. The operator is passed as the bare number 2081, which is unclear on its face. The comment above it reads the comparison as equality, meaning the layout shows only for that one method. As I read it, 2081 is the inequality operator, so the condition is true for every `ComputationMethods` value other than 0. The comment therefore states the opposite of what the expression does, and a later maintainer could "fix" the operator to match it.

I am changing only the comment, not the expression. The visibility logic is the intended behaviour, and only its description is wrong. I am also not replacing the cast 0 with a named member, so the wording keeps the "cast 0" phrasing to match the code. Nothing else needs to change, and behaviour stays the same. I should still confirm that 2081 really is the not-equal operator in `IxmeRa.Stdlib.Expression.Operators` before I commit to this wording. If a test exists or is added, it should check that the layout is hidden when the method is 0 and shown for at least one other value.